The Sybase side of the T-SQL/Omni translator cannot turn an Omni CREATE TABLE into a Sybase statement. Only the reverse direction exists, so Omni table definitions cannot be emitted as Sybase. When Sybase tables are read into Omni, a #temp table gets a Temp locality instead of Local, unlike table variables and what Omni expects. CREATE DATABASE names are handled as plain identifiers, which loses any qualifier. The translator also has to build again against the renamed converter base methods and name accessors. Omni tables with columns and primary key or unique constraints should translate to Sybase, and anything else should fail with a clear not-implemented error.

Today the translator reads Sybase CREATE TABLE nodes (CreateTableStatement4) into Omni in ToOmniCreateTable. It takes the name from a.Name.Name.Name, treats a leading "@" as a table variable and a leading "#" as temporary, and sets Locality to Local for variables and Temp for temporaries. There is no way back from Omni CREATE TABLE to Sybase. CREATE DATABASE is asymmetric in a subtler way: it goes through ToTsqlIdentifier and ToOmniIdentifier, so a qualified database name is squeezed into a single identifier.

Several of the edits are forced by the shared surface. The AstConverter overrides now go by ToOmniColumnDefinition, ToBaseDataType and ToOmniDataType instead of the numbered and descriptor-suffixed names. I also update the comments that mention the old names, so they keep pointing at the right methods. The alter-type path calls ToBaseDataType. SimpleName gets its name through the Name property instead of SetName, and the Sybase table name is read through ObjectIdentifier. The foreign-key references clause sets DeleteAction and UpdateAction inside the object initializer rather than afterwards. That is probably because those members can now only be set at construction. Either way it keeps the "default enum value means not specified, leave it null" rule in one place. I keep that rule word for word, only moving its comment above the initializer and dropping "below" from it.

For the new Omni-to-Sybase direction, I want the exact shape ToOmniCreateTable reads back, not some other encoding. Each column item becomes a ColumnDefinition via ToTsqlColumnDefinition. Each PRIMARY KEY or UNIQUE constraint becomes a ProcedureStatement carrying the constraint type and its sort items, with its name in Expression when it has one. That statement is wrapped in a TableColumnDefinition whose item type is Constraint. The table name goes through ToInternalFullName, and SetIsTemporary comes from the creation flags, treating missing flags as not temporary. I could try to cover foreign keys, checks and indexes too, but the Sybase reading side would need a matching shape I am not sure of. So I throw TranspilationNotImplementedException naming the item type for anything else, rather than emit something that silently round-trips wrong.

The locality change comes from the same alignment. A #temp table in Sybase is session-local, like an @variable, so both now map to Local and everything else to Global. IsTemporary still carries the temporary flag separately, so the information is not lost. For databases, both directions move to full names (ToInternalFullName and ToOmniFullName) so a qualified name survives the trip.

Edge cases I need to watch: a constraint without a name must leave Expression null, not produce an empty identifier. A table with no TableCreationFlags must not throw. Reading back decides temporariness from the "#" prefix, while writing takes it from the flag, so a temporary Omni table whose name lacks "#" probably reads back as non-temporary. That is worth checking, not assuming. Another thing to check is the order of the item-type test. Column items are handled first, and for any other item type the code checks the type before it reads the constraint's Type, so a null TableConstraint on a non-constraint item should not cause a null dereference.

Tests should pin down a round trip. An Omni table with a couple of columns, a named primary key and an unnamed unique constraint should translate to Sybase and back with the same columns, key columns and names. An index item or a check constraint should raise TranspilationNotImplementedException. A "#name" Sybase table should come back with IsTemporary true and Local locality, and a plain name with Global. Qualified CREATE DATABASE names should survive both directions. Foreign keys with default actions should keep null DeleteAction and UpdateAction, while non-default actions are carried over.